The virtual bus code repeats its protocol numbers as bare literals in several places: the bit address offset 512, the default port 8765, and the 128-word grid size. Each should be defined once and shared, so the read path, write path and UI grids cannot drift out of step.

In this file, both the bit read path and the bit write path compute `bitIndex` as `index - 512`. The read path then divides by 16 to find the word row, and the write path does a read-modify-write on that word. The 512 start of the bit address range belongs to the virtual bus protocol. The UI setup code hardcodes 8765 for the port box and 128 for the `InitEipRows` row count in the same way. If one copy changes and another does not, bit addresses would land on the wrong rows. I'm moving these values into one shared `VirtualBusProtocol` holder, with `BitStart`, `DefaultPort` and `WordCount`, and pointing every use at it.

Behaviour stays the same. The 16 bits per word stays a local literal. The `bitIndex < 0` guards and the `bitWordIndex >= rows.Count` bound stay as they are. A test should pin In[530] to word row 1, bit 2, and pin that any index below 512 is rejected on both read and write.